The index query builder and the index view models look up the index options page and its settings by hand-typed strings. The page name, the "MaxIndexCount" and "AvgPercentFragmentation" keys, and their defaults of 1000 and 15 are copied from the options page, and a comment warns that both places must be changed together. A rename or a new default on the options page can silently stop these settings from reaching the queries. The settings should come from one definition that the readers share. Two query methods also fetch the configuration and never use it.

The fragmentation query method reads the configuration with the literal key "IndexOptionsPage". It calls GetProperty("MaxIndexCount", 1000) and casts the result to int. It calls GetProperty("AvgPercentFragmentation", (byte)15) and casts that to byte. Both values then shape the query: the CTE caps indexes at maxIndexCount and the fragmentation filter uses the threshold. The comment above these calls admits that the keys and defaults duplicate the options page. Nothing enforces that duplication, so it is the real problem. The index-details and potential-indexes command builders each fetch the same configuration object and never read it, so those lookups are dead and can simply go.

I want the options page to own its name, its property keys and its defaults as public constants, and I want every reader to refer to them. That is better than keeping the literals with a stronger comment, because the compiler then ties the readers to the page. The types of the defaults matter here. GetProperty probably hands back an object that the caller unboxes. If the fragmentation default became a plain int constant, the (byte) cast would probably throw whenever the setting is unset. So that constant has to stay a byte, and the max-count default an int. Its values should equal today's 1000 and 15 so behaviour does not change.

The view models for fragmented, missing and unused indexes also index Configuration with "IndexOptionsPage". They should use the page's name constant too. While touching them I'll fix the misspelled worker fields bgwGet…Indexse and rename the cryptic al list to indexes. A test should check that with no stored settings the generated query still uses a cap of 1000 and a threshold of 15. It should also check that values saved through the options page are the ones the query builder reads back.